Two progress bugs in the level select and save logic. Level buttons below 52 never get their interactable state set from the saved level, so early levels are not locked or unlocked properly. Replaying an earlier level and finishing it overwrites saved progress with a lower level. Every level should lock or unlock from the save, and replays should never lower progress.

In levelSelect, the loop that sets each button's interactable flag compares PlayerPrefs "level" against the index i, but it starts at 51. Every button below index 51 is skipped, so the lock state for low levels never follows the save. The existing test saves level 60 and clicks 62, which only exercises the part of the range the loop already covers. The fix is to start the loop at 0. I'll move the test down to saved level 10, check that clicking 12 reports locked, and expect exactly 11 interactable buttons (indices 0 through 10, since the check is >=).

In player, finishing a level writes level + 1 unconditionally. The comment calls this "the next 0-based level to play", but it acts as progress, so replaying level 1 after reaching 3 drops the save to 1. I'll store the max of level + 1 and the current value, and reword the comment to "furthest". A new test starts with the save at 3, picks level 1, wins, and expects saved level 3 to remain. The existing load-2 case should still show saved level 1, so I'll keep it and share the win input string between the two tests.